The three lookup methods in ModuleManager each copy the pool entry into a throwaway local before returning it. getRandomRoom also carries a stray blank line with odd whitespace. This is noise that hides how simple the lookups are. They should read cleanly without any change in behaviour.

The corridor getter, getRandomRoom and getRoom each build a String key: from Enum.GetName on the style and type, from a random index into keysForRandom, or from the Rooms name. Each then assigns pool[key] to a local GameObject g and returns g. The local does nothing. In getRandomRoom it also comes with a dangling whitespace line. I will return pool[key] directly in all three places. Indexing the dictionary still throws on a missing key exactly as before, and the random index still uses Random.Range(0, Count), so an empty list still fails. I keep the existing comment about that.

This is part of a broader tidy-up of redundant temporaries and casts elsewhere. Nothing here should change behaviour, so no new test is needed. The existing tests for room and corridor lookup should pass unchanged. Callers need no edits because the signatures and return types stay the same.